The client/server test classes keep their shared ClientServerFixture in a field named with a single letter, `_f`. Every test then reads as `_f.Condition`, `_f.Token`, `_f.Chem(...)`, which says nothing about what the object is. That makes the tests harder to scan and out of step with the descriptive `_toolbox` field beside it. The fixture field in ClientServerErrorTests and ClientServerTests should get a descriptive name. The goal is readability only: no test may change what it asserts or how it behaves.

Right now ClientServerErrorTests builds a ClientServerFixture into a readonly field `_f`. The constructor copies its Toolbox into `_toolbox`. The tests then read `Condition`, `Token` and `Chem(...)` from `_f` and pass them into calls such as SearchBySmarts, Calculate, GetData, ExecuteExtraAction and GetAllData. ClientServerTests follows the same pattern for its searches, source queries and grouping. Nothing is broken. The cost is readability: `_f` is easy to lose in long argument lists, and it sits next to the clearly named `_toolbox`.

I'm renaming the field to `_fixture`. It names the type's role in one word and matches the underscore-prefixed style of `_toolbox`. I considered dropping the field and exposing only what the tests use, such as a `_condition` or `_token` field. That would spread the fixture's state over several fields, and `Chem(...)` is a method anyway, so a single well-named reference stays simpler. Turning the fixture into an xUnit class fixture would change construction and sharing semantics, and that is outside a pure rename.

This is a mechanical change, so the risk is in missing a reference. I have to update the field declaration, the constructor assignment, and every `_f.` use in both classes, including the nested ones in argument lists such as `_fixture.Chem(50000)` inside ExecuteExtraAction and `_fixture.Chem(67561)` inside Group. The compiler catches any leftover `_f`, since the old name will no longer exist. I should also check whether any other test class in this namespace uses the same `_f` convention, so the naming stays consistent. Literals, expected strings and counts stay exactly as they are.

No new test is needed. The existing suite is the check: every test in both classes should compile and pass unchanged. That includes the "C1CC" unclosed-ring message, the alcohol name search order, and the count of 3 from GetAllData. If they do, the rename kept the behavior intact.